Every design-table wrapper class (DBC_Attribute_Weapon, DBC_Item, DBC_Type_OS, DBC_Type_Pet, DBC_Type_PetLevel, DBC_Type_Weekday and the rest) reaches the shared loader through `DesignTableLoader.ggt`. That name is unclear and says nothing about what it is, so it is hard to read, search for and explain to new contributors.

The shared loader should be reachable under a plain, conventional singleton name, and every table wrapper should use it. Lookups, queries and counts must return exactly what they return today.

Each wrapper class follows the same pattern. Its by-id lookup checks a static `DBCTable` dictionary first. On a miss it calls `DesignTableLoader.ggt.GetById<T>(id)` and stores the result, null included. Its `First`, both `Select` overloads and both `RawCount` overloads go straight to `ggt`. The only thing wrong is the accessor's name. `ggt` gives no hint that it is the process-wide loader instance, and that makes every call site harder to read.

I am renaming the accessor on `DesignTableLoader` to `instance` and updating every caller to match. I considered keeping `ggt` as an alias next to the new name, but that would leave two names for one object and invite new code to keep using the unclear one. A clean rename lets the compiler find every remaining reference. Call sites keep their current shape. Where a wrapper passes an explicit type argument (`First<DBC_Item>(predicate)`), it still does. Where it relies on inference, as DBC_Type_Pet and DBC_Type_PetLevel do with `First(predicate)`, `Select(predicate)` and `Count(predicate)`, it still does. Caching, null storage and the `DBCTable.Add` call stay exactly as they are. Any problems there are separate from this rename and need their own fix.

Beyond the loader declaration and the wrapper classes, I still need to check for other users of `ggt`, such as startup code that initialises or assigns it. A reflection- or string-based reference would not fail the build, so I will search for the bare identifier as well as compiling. As for checks, the project should build with no remaining references to `ggt`. A wrapper lookup by a known id, and a `RawCount()`, should return the same row and count through the renamed accessor as they did before.